String comparisons across the checklist, audit-conversion, incoming-balance and follow-up units all call a wide-string compare helper in Elrevia.Delphi.Units.System whose name is an unreadable hash-like identifier. Nobody reading these checks, such as "is this note empty" or "does this id match the hard-coded form id", can tell from the call what it does. That makes the code hard to review and easy to misuse. The helper should be reachable under a clear, descriptive name, and every call site should use that name. Behaviour must stay exactly as it is now.

In this checklist document unit the helper is called in three places. The first is when a checklist row flagged "add-to-pm" has a trimmed "col-note" that is not equal to an empty string, in which case the row is passed to Data.AddComment. The second decides whether the form's "multiplechecklistfilename" is non-empty, so that it is used instead of ItemMd.FormId as the .xcl file name. The third skips SetHelpText when the reloaded help text trims to empty. Each call compares its result against zero with == or !=. That tells me it is a three-way compare, with zero meaning the strings are equal.

The problem is only the name. Nothing in the logic is wrong, but a reader has to guess what a hash-like method does. I want callers to use WStrCmp, a name that matches the Delphi habit of naming wide-string compares, while the System unit keeps the same semantics. I could replace each call with string.Equals or string.IsNullOrEmpty instead. I'm not doing that, because I can't be sure the helper treats null and empty alike or compares ordinally the way .NET does. A straight rename keeps the == 0 and != 0 tests meaning exactly what they mean today, and it leaves the conditions and their order alone.

The edge cases come from the helper's existing behaviour, not from the rename. A null Value against "" has to keep giving whatever result it gives now. The Norwegian captions with "å" and "ø" in the audit conversion must still match in the same way. Because the same helper is used in the audit conversion, incoming-balance and follow-up units, and probably elsewhere, every reference has to switch in the same change. The helper itself in Elrevia.Delphi.Units.System still needs a look so that the new name exists there and the old one does not linger unused.

A build after the change should find no remaining references to the old name. A test should check that WStrCmp returns zero for equal strings, including empty against empty. It should return non-zero when a note is only whitespace but is not trimmed. The test should also cover what it returns for null against "", so that the empty-note and empty-filename checks behave as they do today.